At startup the player wipes its whole database whenever any error happens while the schema is being checked. A transient problem, such as the database file being locked, then deletes every stored playlist, schedule and log. The file should be reset only when the schema really is out of date.

Right now the setup block inside the `HotelBGMContext` using runs the create step and then probe queries such as `context.PrayerSchedules.FirstOrDefault()` and `context.Settings.FirstOrDefault()`. All of it sits under a bare `catch (Exception)` that calls `context.Database.EnsureDeleted()` and rebuilds. That is meant to catch an old schema with missing tables or columns. But it also catches locking errors, I/O failures and anything else, and each of those destroys real data. The fix is to narrow the catch to `Microsoft.Data.Sqlite.SqliteException` with an exception filter on `SqliteErrorCode == 1`. That code is SQLITE_ERROR, which SQLite raises for "no such table" and "no such column". I prefer a filter on the error code over matching the message text, because the text is less stable.

Every other failure, including SQLITE_BUSY (5) for a locked file, then passes to the outer catch and leaves the file untouched. Code 1 is generic, so other kinds of SQL error could also trigger a reset, and I accept that. The comment above the try needs rewording to match. Tests should check two things. An old schema missing a column still gets recreated. A locked database file survives startup with its rows intact.